When the student edit form opens and the student record fails to load, the exception escapes the async load handler. The user gets no clear message, and the form could stay open half-filled and be saved. A failed load should report the error and not leave an editable, incomplete form.

Right now frmEditStudent_Load is an async void handler. It awaits LoadOccupationsAsync, then LoadEducationLevelsAsync, then LoadStudentDataAsync. The doc comment says a failure in either list shows a message and loading still goes on. Nothing guards the student load itself, so any exception from LoadStudentDataAsync propagates out of an async void method. In WinForms that probably surfaces as an unhandled exception rather than a readable message, and the form may remain with some fields set and others blank. Saving that would overwrite the record with partial data.

The lists can keep their tolerant behaviour, because a missing lookup list only leaves a combo empty. A missing record is different. So I'll wrap only the LoadStudentDataAsync call in a try/catch. The catch shows an XtraMessageBox error, "Error al cargar el alumno: " plus the exception message, and then calls Close(). Closing is better than leaving the form open read-only, since there is nothing valid to edit. I'll also update the summary comment to describe this.

A test should make the student load throw. It should check that the message appears and the form closes, while a list failure still lets the record load.